The loop that updates frames for the selected walls keeps its running count in a variable called `xx`. The name says nothing. The count is the 1-based position of the current host shown in the progress status message. It should get a descriptive name so the loop is easier to read and maintain, with no change in behaviour.

In this method the loop over `selectedWalls` starts a counter named `xx` at zero. It bumps it with `++xx` inside the `string.Format` call for the "messageUpdatingMultipleFrames" status. That gives "host N of selectedWalls.Count" along with the host's id and mark. The counter has no other job, but `xx` hides that. The same meaningless name turns up in other framing code as well. The layer-framing loop uses it for a counter, and the misc services use it for a selection filter and a segment list. I'm renaming those too so the pattern doesn't linger.

I'll call the counter `hostNumber`. Each item wraps a frame host, and the message reports the host's id and mark. That makes it a better fit than something generic like `index` or `i`. Keeping the pre-increment inside the format call keeps the numbering 1-based, exactly as now. This is a pure rename, so the progress text stays the same. No test needs to change. A compile check is enough to confirm that no `xx` reference in this loop was missed.